The scoreboard overlay always appears in the same fixed spot on screen, and players cannot move it away from other HUD elements. Users want a `Corner` setting in the `[Display]` section of the config (for example `Corner = BottomLeft`) that decides which screen corner the panel is anchored to. The panel's reported placement should show the chosen side and offsets, so the setting can be checked.

Today the overlay test writes a `[Display]` config with colors, font sizes, opacity, `ShowTotal` and `SelfColorHex`. It then expects the screen dump to describe the panel as "Scoreboard panel (#06080A, opacity 0.60)". That string has no placement information, which fits the panel having no configurable position. To support a corner option, the config reader has to accept a `Corner` key in `[Display]`, and the overlay has to anchor the panel to that corner. The panel's description in the screen dump also has to include where it sits, so tests can see that the setting took effect.

The change here lives in the test. I add `Corner = BottomLeft` to the config string and change the expected panel line to start with "Scoreboard panel (#06080A, opacity 0.60, left 20,-". For a bottom-left anchor, that means a left anchor with a positive horizontal offset of 20 and a negative vertical offset. I match only that prefix, because the exact vertical value probably depends on panel height, which varies with the 22 players and the font sizes, and I don't want the test to be brittle. The rest of the code still needs a look: the config parsing, the overlay's anchoring, and the description formatter must produce exactly "left 20,-" for BottomLeft. Other tests that expect the old panel string may also need updating.